The NetMgr class still reaches the central event core through the old lowercase accessor and an existence check with a different name. Other classes now use LogicCore.Instance and LogicCore.IsExist. It should follow that same convention so the project builds and reads consistently.

NetMgr attaches itself to LogicCore as a dispatcher when it starts up, using LogicCore.instance. In OnDestroy it detaches only when LogicCore.isLoaded is true. The other classes that register with LogicCore are being moved to LogicCore.Instance, with LogicCore.IsExist as the guard. These include OptionSetting, GameInfoData, ResMgr, LodCtrl and AppMgr. If the old names are gone from LogicCore, NetMgr probably no longer compiles. Either way, it is the odd one out.

The fix is a rename only. The attach in startup stays unguarded. The detach in OnDestroy stays guarded, because LogicCore may already be torn down at that point. Its six listener detaches and the earlier Disconnect call remain exactly as they are. I am not touching NetMgr's own accessors here. NetEventMgr calls NetMgr.instance and NetMgr.IsLoaded, so those names have to keep working. A test should check that NetMgr attaches and detaches correctly, and that destroying it after LogicCore is already gone does not throw.